The main window's selection handlers for the track and route lists still refer to the old list view model types, TrackListViewModel and RouteListViewModel. The window code should compile against the current list view models, so that changing the track or route selection still stops and clears the running animation.

The handlers on _vm.TrackList and _vm.RoutesList compare args.PropertyName against nameof(TrackListViewModel.SelectedItem) and nameof(RouteListViewModel.SelectedItem). Both lists now seem to be instances of a shared generic ItemListViewModel<RouteItemViewModel>. The companion code uses TrackList.SelectedItem and RoutesList.SelectedItem and sets ColorHex on the selected item for both, which supports this. The old type names therefore probably no longer resolve. Other window files are being moved to the current names too, such as vm.TrackList instead of TrackListViewModel, and MapViewModel.ShowCoverageFrames.

nameof only produces the string "SelectedItem", so the behaviour stays the same. I point both checks at ItemListViewModel<RouteItemViewModel>.SelectedItem rather than keeping wrapper types alive just so these names still resolve. Because nameof is still checked when the code compiles, a future rename stays safe, which a plain string literal would not be. Nothing else in the handlers changes: StopAnimation(leeren: true) followed by _vm.MeldeAnimationKommando(). A test should check that changing SelectedItem on either list stops the animation and that other property changes do not.